The geo action tips test drives the phone by tapping fixed screen indices. When the menu layout shifts, those indices point at the wrong items and the test breaks. It should find screens by their visible labels and wait for the timeout to show up, so it keeps working when layout changes.

Right now the test calls phone.Run with sequences like "tap 31", "tap 35", "tap 2", and later "tap 14", "tap 21", then types 5 45, goes back and waits one second. Those numbers are positions on the screen, not meanings. The test breaks whenever an item moves, and the fixed "wait 1" is a guess at how long the form takes to refresh. I'll switch to a session from phone.Start() and use TapOn with the visible labels. The path is "More", then "Snackbar geo fencing", then "Tips" for the tips page. From there it is back, "Add geo action", then "Edit smart action timeout". After typing, I'll back out and use WaitFor until "45 Seconds" appears, instead of sleeping. The session is disposed with using, the same way the phone already is.

The starting "wait 0" send probably gives me the first screen to tap from. One thing needs a look: whether TapOn's label matching is exact or a substring match. "Tips" or "More" could collide with other text on the screen. The existing assertions stay the same. The tips page should contain its heading and the "Accept always location" label. After editing, the create form should show its heading and "Label: 45 Seconds". Only this test changes.